When a custom card entry omits or misspells "civ" or "type", the loader falls back to enum members that no longer exist. The defaults need to be the light civilization and an ordinary creature, so that lenient card files still load and play as intended.

The custom-card parser tries Enum.TryParse on the "civ" and "type" strings and substitutes a default when parsing fails. Those defaults still name the old romanized members, Civ.Hika and CardType.Ryoku. The enums now use English names like Water, Fire, Creature and Spell, which is what the new test JSON uses. So the fallbacks point at identifiers that are probably gone, and the code won't compile. Even if it did, they would disagree with the rest of the vocabulary. I'm mapping them one-to-one to Civ.Light and CardType.Creature. The other defaults stay untouched: cost 1, power 1000, rarity "C", and Civ2 staying null when "civ2" doesn't parse.

Other places still need a look for stale Hika/Ryoku references, such as the deck validation, rendering and AI, since other files are changing too. A test should load a card with "civ" and "type" missing and check that it comes back as Light and Creature. The same test should confirm that explicitly named values like Water or Spell still parse as written.